Ring.GetValidInventoryActions is hard to read because it wraps arrays that are already string[] in redundant casts before joining them. The same kind of needless casting shows up in other gameplay classes. It should be cleaned up with no change in the actions offered or their order.

Today Ring.GetValidInventoryActions builds its list with RuntimeServices.AddArrays. It casts the result of base.GetValidInventoryActions(userActionsOnly) to string[], even though the method already returns string[]. It also casts the local actions to string[] when it appends "Unequip"/"Equip" and "Charge" for the non-user-only case. Neither cast does anything except add noise. I'm dropping those two inner casts. I'm keeping the outer (string[]) cast on the AddArrays result, because that call takes a runtime type, so its return is probably not statically string[], and the assignment would likely fail to compile without it.

The behaviour stays the same: "Take off" or "Wear" is still chosen from equipped. When userActionsOnly is false, the extra pair is still appended. I'm making matching cleanups elsewhere too, such as casts around RoundToInt, Object and bool, and a char comparison. A test should confirm that the action list and its order are the same for each combination of equipped and userActionsOnly.